The Module1 interop class cannot be used as it stands. Many native helpers, such as the exception_ptr copy and destroy calls, the name lookups, the domain lock, unlock, copy and finalize calls, the memory allocate and delete calls and the fiber id, are declared as bodiless externs with no library behind them. FreeMemory binds to an export name the CRT does not have, and __FrameUnwindFilter names an empty library. Callers hit load or entry-point failures instead of working code. Every declaration should bind to a real implementation, so that connection, schema and domain wrappers can allocate, free and lock memory.

Right now Module1 mixes two kinds of declarations. Some are DllImport externs aimed at ntdll or the api-ms-win-crt sets. The rest, including DestroyExceptionPtr, CopyExceptionPtr, ResolveNameIndex, FindNameEntry, the four domain calls, delete, AllocateMemory, GetObjectClassList, _getFiberPtrId and __security_init_cookie, are static extern with only MethodImplOptions.Unmanaged | PreserveSig. That form only works when a linker joins the method to native code in the same image. A C# assembly has no such linker step, so these methods have neither a body nor a P/Invoke binding. Probably the runtime refuses them as soon as Module1 loads. Even a partial failure is bad here, because Module1 is the single entry point for every wrapper.

These functions are not exported by any system DLL. They are the module's own helpers, working on its own types: StringHolderAlt, _MitaToAccess.WDomain and _MitaTo.stcObjectClassList. Guessing a DllImport for each would therefore not help, since no library carries them. Instead I make each one an internal static partial method and keep the signatures exactly as they are, so callers do not change. Because they have an access modifier and most return a value, C# requires an implementing declaration for each. A missing implementation becomes a compile error, not a runtime failure, which is the reason I choose partial over extern. The implementing parts belong in other partial files of Module1, and I still need to confirm that each has one with a matching signature.

The DllImport externs keep their libraries and Cdecl/SetLastError settings. For them I only drop the MethodImplOptions.Unmanaged attribute, which means nothing to a P/Invoke stub. There are two binding errors to fix. FreeMemory binds by its own name, and the CRT heap set exports no symbol by that name, so I add EntryPoint = "free" to reach the real routine. __FrameUnwindFilter names an empty library string, which can never resolve. It belongs to the Visual C++ runtime, so I point it at vcruntime140.dll.

Callers move with these changes. Connection.Create and TSchema.Create used Module1.@new and now call AllocateMemory. BitFlagSet's ReleaseNative used Module1.free and now calls FreeMemory. The remaining call sites of @new and free need a search so that nothing still refers to the old names. AllocateMemory and delete must remain a matched pair. The comments in Create insist that the 104-byte and 96-byte sizes agree between allocation and deletion, so the delete implementation has to release memory the same way AllocateMemory obtains it. FreeMemory is the CRT free, so whatever it frees, including m_pBitFlagSet, must come from malloc in the same CRT heap and not from AllocateMemory. That pairing needs checking at each allocation site.

Several edge cases need care. The CopyExceptionPtr implementation must return its destination pointer the way the signature implies. LockDomain and UnlockDomain must stay balanced, though WDomain's constructor and Open call neither and reach the domain and storage through the UDomain and UStorage wrappers. __security_init_cookie and _getFiberPtrId take no arguments but may still be called early during startup, so their implementations must not depend on state that is set up later. I keep SuppressUnmanagedCodeSecurity on every declaration so that nothing else changes.

A test should load Module1 and call at least one method of each kind without a TypeLoadException or EntryPointNotFoundException. It should pass a malloc block through FreeMemory to prove that the entry-point rename binds. It should round-trip Connection.Create and TSchema.Create against their delete paths. It should resolve __FrameUnwindFilter from vcruntime140.dll. Lock and unlock on a domain should pair cleanly, and a copied domain should finalize without disturbing the original.